The PPTX parser's bullet-size code holds the bullet size element in a variable named `size1`. The name says nothing and sits next to `size` and `bulletSize`, so it is easy to misread. Rename it to something descriptive without changing behaviour, to match similar naming cleanup across the parser.

The bullet-resolution method looks for the first property whose local name is buSzPts, buSzPct or buSzTx and stores it in `size1`. It then tries to parse that element's "val" attribute as an invariant-culture float. If parsing succeeds, buSzPts divides the value by 100 and the other kinds scale the incoming `size` by value over 100000. If nothing parses, `size` comes back unchanged. Because the numeric suffix reads like a second size value rather than an XML element, I'm renaming it to `sizeElement`. That matches the other renames across the parser, such as `defaults1` to `defaultProperties`, `a` to `cascade`, and the inset accumulator's single letters to full words.

This is a local variable, so renaming it only touches its three uses within the method. No signatures change and no callers need edits. The null-conditional access and the parsing stay as they are. Existing tests for buSzPts, buSzPct, the no-bullet-size fallback and the unparseable-value fallback should pass unchanged. Nothing new needs pinning down beyond the build succeeding.